A row in the Angel Eye cleansing-partner list has a toggle field whose change handler starts the cleansing. The placeholders built from Resources/PrefabScripts.txt cannot wire it today. onChange only works where the field's blank is a plain GameObject, which gets a toggle and calls a method on the blank's own script. A toggle field has no way to say "when this toggle changes, run this method of the script that owns the field". Tests therefore call the handler directly and skip the tap. The prefab data should be able to describe this, so a test can tap the row's toggle the way a player does.

When the asset module builds a prefab's placeholder, each field listed in PrefabScripts.txt, other than a GameObject field placed at a path, gets a blank from CreateBlank. Its entries are either scripts to put on the blank or instructions. Buttons already have two forms. An object field's blank can get a new UIButton whose onClick runs a method. A UIButton field's blank is itself the button, and the `button` flag tells CreateBlank to take no scripts. Toggles have only the first form. The onChange loop runs only when `blank is GameObject`. It adds a UIToggle and builds an EventDelegate on the blank's MonoBehaviour named change[1], calling method change[2], with the toggle's "value" passed as the first parameter.

A field whose type is UIToggle doesn't fit this. Its blank is a UIToggle, not a GameObject, so the loop skips it and the toggle does nothing when tapped. Even if the loop ran, the handler lives on the script that declares the field, not on a script on the blank. The natural way to write it is Script.field onChange=Method, with no script name after the equals sign. Split on '=' and '.', that gives two parts, so change[2] would throw.

I'll copy the button's approach, since that is the pattern the code already uses. A `toggled` flag is set when scripts are given and the field type is UIToggle. Like `button`, it makes CreateBlank receive null scripts, so the onChange entry is probably not taken as a script to attach. In the loop, a toggled blank is used as the toggle instead of adding a new one. The delegate targets `component`, the script that holds the field, instead of searching the blank's components. The method name becomes change.Last(). For the existing row form, onChange=Script.Method still splits into three parts, so Last is the same as change[2] and rows behave as before. The loop condition widens to `blank is GameObject || toggled`.

There are edge cases. A toggle field with no onChange entry still gets its blank with no scripts and no delegate, which is fine. The target method must take one bool, because parameters[0] is bound to the toggle's value. That holds for the existing handler, which tests call as OnToggle(true). A toggle field's entry must be a bare method name. If someone writes Script.Method there, Last still picks the method, but the script part is ignored and the field's owner is used. I'll document this in the PrefabScriptsFileName summary next to the onClick wording.

Beyond the loader, the PrefabScripts.txt entry for the partner row's toggle field needs to name its handler. I'll check the exact field and method names on AngelEyeSelectCleansingPartnerItem before writing it. The Angel Eye test should drive the tap instead of calling the handler. The test says the toggle is shown a frame before, so it runs a frame first and then sends OnClick to the UIToggle found among the row's children.

The test should pin down that tapping the partner row's toggle starts the cleansing: the grid type becomes Cleansing, and the purify count drops by START_CLEANSING_COST_AMOUNT. That proves the delegate reaches the owning script with the toggle's value. The country-selection test uses the existing row form, where a toggle's change runs a method of the row's own script. It should still pass, which confirms that the three-part form still resolves to the same method.